Game files and installer entries from the release manifest must go through the same verified, resumable download and hash check as the launcher file. Today that path only takes a plain download entry, so each kind would need its own copy of that logic.

The download routine in UpdateFeedClient, DownloadVerifiedAsync, and the MatchesAsync check are written against Download, the url/sha256/size shape that LauncherPayload already uses for its file. The new patch prefetch and the installer staging want to pass a managed game file (which also has a path) and an installer entry (which also has a name) straight into those routines. Converting each one to a Download at every call site is noisy and easy to get wrong. So I'm making Download an unsealed positional record and deriving ManagedFile and NamedDownload from it. Each adds only its own path or name, marked with its JSON name.

The derived records pass Url, Sha256 and Size to the base and do not declare them again. That way the base's JsonPropertyName attributes still set the wire names, and the manifest JSON format should not change. One thing to keep in mind is that record equality now includes the runtime type, so a ManagedFile never equals a bare Download with the same fields. That should be fine, since deduplication keys on Sha256. Tests should check that a manifest round-trips with path, name, url, sha256 and size intact. They should also check that a ManagedFile fed to DownloadVerifiedAsync resumes from a partial file, and that a corrupt partial file is dropped.